A character sub-range view over a list behaves wrongly. An out-of-range indexer call reports the message text as the parameter name. IndexOf returns a position in the underlying list rather than in the view. Callers need view-relative indices and correct exceptions.

The type wraps a list together with a `first` offset and an `after` bound. The indexer and IndexOf should work in view coordinates. The indexer calls ArgumentOutOfRangeException with its arguments swapped. That constructor takes the parameter name first and the message second, so today ParamName holds the sentence and Message holds "index". I swap them back and keep the wording.

IndexOf has one fault. It returns the raw underlying index, which does not match the view-relative indexer, so subtracting `first` fixes that. Also, when `list.IndexOf` finds nothing it probably returns -1, and -1 < `after` passes the check. A miss then turns into -1 - first after my change, so I also need an `index >= 0` guard. Tests should cover a view with a nonzero `first`: an item found inside the range, an item found only past `after`, a missing item, and the ParamName of both indexer exceptions.